On devices whose system locale uses a comma as the decimal separator, born positions and timed-wave thresholds read from config strings such as "x,y,z" parse wrongly or throw. Roles should be placed and waves released the same way whatever the device's regional settings.

Right now PVPManager splits the born-position string into sa and calls float.Parse on each part with no format provider, so it uses the current thread culture. In a culture where "." is not the decimal separator, a value like "46.5" fails or reads as the wrong number. That puts the role in the wrong place, and the x mirrored around MIRROR_CENTER 50 is wrong too. The same pattern appears in PVPTollgate, BossTollgate, TestTollgate and NormalTollgate. Those parse born positions, and CreateParam is compared against m_fFightTime.

The config data is culture-neutral, so I pass CultureInfo.InvariantCulture to every float.Parse rather than changing the thread's culture globally. A global change could affect UI formatting elsewhere. Both branches of the mirror conditional need the provider. Other float.Parse call sites in the project probably need the same treatment and still need a look. A test should set a culture such as de-DE and check that "46.5,0,3" yields x 46.5, or 53.5 when mirrored.